Three test classes (MissionTests, CombatTests, GunTests) each build the HUD's first gun slot by hand with the same six or seven lines of setup. The copies have drifted: only GunTests gives the slot rect a 90-pixel scale. I want one shared way to build the slot, so every test gets the same fixture and future changes land in one place.

Right now each test makes a GameObject named "EZGun1" and adds an EZGun1Sprite and a UISprite with an atlas. It then wires RectTrans to a fresh "Rect" transform and DelayProcess to a "Delay" UISprite. GunTests also sets RectTrans.localScale to (90, 90, 1); MissionTests and CombatTests leave it at the default. The duplication is how that drift happened, so I'll move the setup into a static helper on Host next to Atlas(). It will take the atlas as a parameter, because GunTests passes its own atlas while the others call Host.Atlas(), and it will return the EZGun1Sprite so CombatTests can keep its reference.

The helper always applies the 90 scale. That changes the fixture for the mission and combat tests, which used to get the default scale. It probably doesn't matter to what they assert, but it needs a check: MissionTests asserts the task text and Arrow3's state, and CombatTests goes on to handle the "2" key. All three tests should pass unchanged once they call the helper.